On the S25FS512S, the SSR (secure silicon region) is sometimes accessed while the chip is still in QPI mode. Its commands are single-line, so this is wrong. A blank check of the SSR runs after QPI has already been switched on. A read job that covers both the main flash and the SSR reads the SSR in that same QPI state. Both cases can give wrong results on that region. Every SSR access should happen with the device in SPI, and the main flash should still be handled in QPI. The job's operation names should also be clearer.

The queue builder always starts with PreRegion 0, the ID check. The basic flow then queues PreRegions 1, 2 and 3 and turns QPI on with PreRegion 4. Only after that, for BCE selector values 2, 3 or 4, does it queue a blank check on region 1. PreRegion 5 does not switch the device back to SPI until after the erase and the region 0 blank check. The code's own comments say the SSR commands use 1,1,1 widths, so a blank check of region 1 at that point is sent while the chip is in QPI. The read flow has the same fault. When region 0 is enabled, it issues a single DriverRead for every enabled region between PreRegion 4 and PreRegion 5, and its comment admits that region 1 is read "in that same QPI state."

For the basic flow, I could add extra PreRegion 5 and 4 calls around the SSR blank check. It is simpler to move the region 1 blank check ahead of PreRegion 4. At that point the device has not yet entered QPI, and it has already had the PPB unlock and register setup from PreRegions 1 to 3. The erase, the region 0 blank check and the later PreRegion 5 keep their order, so the main flash path does not change. The SSR program and verify branch already runs PreRegion 5 first, so it needs no change.

For the read flow, the single read is split in two. Region 0 is read between PreRegion 4 and PreRegion 5. If region 1 is also enabled, a second read for region 1 follows after PreRegion 5. The branch where region 0 is off already switches to SPI before reading and can keep passing all of enabledRegions.

I am also renaming these values while I am in the file. The DriverOperationType values become Run, BlankCheck, Erase, Program, Verify and Read. BasicProcess and OnlyEnabledRegions become ProgramVerifyFlow and ReadFlow. The SpkPlgaDefines job-operation constants give way to a JobOperation enum with Program, Verify and Read. The register steps switch on that enum; the ASP register step already does. These definitions and every consumer of them, including the driver that dispatches on the operation type, need to be updated together. The chip erase entry ends up named BlankCheckBeforeErase. That name reads oddly next to the comment about a chip erase, so I want to check what the driver actually does for it before settling on it.

There are edge cases to watch. The region 1 blank check still depends only on the BCE selector and not on whether region 1 is enabled. I am not changing that condition here, but it is worth noting. When no regions are enabled, the read flow's else path is not affected. The post-region loop keeps running every post operation during a read. It keeps the ASP register last, because setting ASP permanently locks CR1NV[5:2], CR2NV to CR4NV, PASS and NVDLR.

The tests should cover both families that share this code, S25FS512S and S25FSxxS. They should show that a job with both regions enabled programs and verifies the main flash in QPI, and that the SSR blank check happens while the chip is in SPI. They should also show that a read job covering both regions returns correct SSR data. The ID mismatch case should fail at the Device ID step, and the unique ID should still appear in the device info.